The notifications controller has a helper called "CancelAll" that only cancels the park-coins notification. The comment above it says the free-hint notification must stay, but the name says otherwise. Someone could "fix" it to cancel everything and silently drop the free-hint reminder. The same code also misspells "enough" in a helper name and a local, and has a few throwaway temporaries and a cast that probably isn't needed. I want the names to match what the code does and the noise trimmed. Behaviour stays exactly as it is now.

Today, whenever the app gains focus or resumes from pause, `OnApplicationFocus` and `OnApplicationPause` call `CancelAll`. That method cancels only `NotificationId.HaveCoinsToUnlockPark2`. On pause, `Schedule` asks `GetTimeToEnoughtMoney` for a delay and sends the park notification only if the delay is positive. `SendAboutNewFreeHint` sends the free-hint notification separately, and the comment states it must survive returns to the app. The behaviour is right. The name `CancelAll` contradicts it, which is a trap for whoever reads it next.

I'm renaming the method to say it cancels the park notification and updating both call sites. I'm not generalising it to take an id or a list of ids. There is only one notification to cancel on return, and a parameter would make the "keep the free hint" rule less visible, not more. The existing comment can stay as it is, because it already describes the narrower behaviour. I'm also correcting `GetTimeToEnoughtMoney` and `timeToEnoughtMoney` to "Enough". The method is non-public and, from the call pattern, probably used only inside `Schedule`, but I'll search the project for references before renaming.

In the park-price loop I'm inlining `playerCoins` and `timeToAddCoins`. `needToAddCoins` is still `parks[i].Price - PlayerData.Coins`. The `> 0` check, the `Mathf.RoundToInt(needToAddCoins / speed)` result widened to `long`, and the `break` all stay untouched. I'm dropping the explicit `(long)` cast on `TimeForFreeHint` in `SendAboutNewFreeHint`. That is only valid if its declared type converts implicitly to the delay parameter of `LocalNotification.SendNotification`. I still need to check that declaration. If it turns out to be a float, the cast has to stay.

None of this should change runtime behaviour, so a test should pin the existing contract. Pausing with a positive computed delay schedules the park notification. Pausing when the player already has enough coins schedules nothing. Regaining focus or unpausing cancels only the park id and leaves a previously sent free-hint notification pending.